The extended protocol of a change and the push to the search index both sit too deep in the mutation pipeline. A change refused by its business logic, or rolled back after the save, is never protocolled as failed, and the search index can be given keys of rows that were never kept. The protocol should record every change as the caller made it, as success or as failure carrying the error of whichever step failed. Only changes that were really saved should reach the index.

Middlewares run in registration order, outermost first. Today ExtProtMutationWare is the innermost, inside MutationLogicWare and SearchIndexerMutationWare. It only runs once the logic has let the change through, so a refusal by the logic never reaches it. A failure later in the pipeline, such as the reverse logic or a database error, also escapes without a failed row. SearchIndexerMutationWare sits inside MutationLogicWare too, so its push can start even when the reverse logic later throws and the change is rolled back. The index then holds keys of rows that do not exist.

I am moving ExtProtMutationWare to the very front, ahead of DbExceptionWare, so it sees the outcome and error of every step. I am moving SearchIndexerMutationWare just outside MutationLogicWare, so its push happens only after the logic, the save and the reverse logic have all succeeded. The catch is the keys. The indexer now gathers entries before the logic has run, while new rows still carry temporary keys. So it has to keep the entities themselves and read KeyValues only after next returns. It copies them into a plain dictionary before the fire-and-forget Task.Run. Rows that the logic adds itself are probably no longer gathered, because the indexer runs before them. That needs a look.

With the protocol outermost, more rows appear per operation. The existing ExtProt test should wait only for the view row, filtering on OperName. A new test should cover three cases: a change refused for lack of a right, a duplicate rolled back after the save, and a good save. It should check that the protocol holds two failures with the thrown messages and one success with the saved key. It should also check that every category pushed to the index actually exists in the database.